A graph zoom setting saved with nine comma-separated fields is silently ignored when it is loaded back, for example EvaluationGraphZoomMain in the INI. Its mode and ranges fall back to the defaults. Any value with seven or more fields should load its first seven fields, including a nine-field value.

The Persistable setter splits the value on commas. If there are exactly nine parts, it returns early and changes no property. Fewer than seven parts throw NotSupportedException. Seven, eight, or ten or more parts have the first seven read into ZoomMode and the ranges. The comment says the nine-field return keeps the constructor defaults when the setter is called from Factory. But a stored string such as "Manuel,0,100,-5,50,0,10,0,10" also has nine parts, so a real user zoom is discarded. I am dropping the special case so nine fields are handled like any other count of seven or more. I am not trying to tell Factory calls apart inside the setter, because the setter cannot know who called it.

Factory probably depends on that no-op to keep its defaults, so I still need to check what it passes in. If it sends a nine-field string, that string must now carry the intended defaults. The test should write a nine-field EvaluationGraphZoomMain to the INI, load it, and assert that ZoomMode is Manuel and that XMin through Y2Max match the first seven fields.